Several UI test fixtures in Dallenor.Tests each carry their own copies of the same small helpers. One reads a named control's text on the window's thread. One finds a named control and casts it to its type. One clicks a control the way a user does, leaving the dialog it opens open. The control panel tests, the console tests and the maintenance-dialog tests all repeat this logic, and a few call sites repeat the raw find-and-cast expression inline. The test suite should have one shared home for these helpers, with every fixture using it. The duplicated versions should go away, and test behaviour should stay unchanged.

Right now the control panel fixture has a public static Text(SMDIControlPanel, string). It looks up the control with Controls.Find(name, true)[0] inside Host.OnUi and returns its Text. The maintenance-dialog tests have a private Text(Form, string) that does the same thing. The console fixture has Text(string) going through Control<T>, plus a private Find<T>(Form, string) and a public ClickOn(Control, string). ClickOn reflects out Control.OnClick and invokes it with BeginInvoke. Beyond those helpers, individual tests still write the find-and-cast inline: the status LED cast to ConsoleStatusLED, the "label14" lookup in Choose, the "syringeCycles" NumericUpDown, and form.Controls.Find("errorText", true)[0].Text.

The cause is just that the fixtures grew separately. Host already holds the cross-cutting helpers (OnUi, WaitFor, Click, FindForm), so it is the obvious shared home. I'll add Host.Find<T>(Control parent, string name), Host.Text(Control parent, string name) and Host.ClickOn(Control parent, string name). Taking Control rather than Form as the parent matters, because the panel here is an SMDIControlPanel, not a Form, and the console side passes forms. Text calls OnUi on the parent itself, so reads are marshalled to the right thread, exactly as each old copy did.

The alternative would be a shared base class for the fixtures. I'd rather not. The fixtures already differ in how they are constructed, and static helpers on Host need no change to inheritance. Call sites simply read Host.Text(panel, ...) instead of ControlPanelFixture.Text(...). ControlPanelFixture.Text is public, so other test classes may call it. I'll search for remaining callers before I delete it.

In this file, Shows goes through Host.Text, and Led goes through Host.Find<ConsoleStatusLED>. Choose uses Host.Find<Control> for label14. The prime test sets syringeCycles through Host.Find<NumericUpDown> inside OnUi, as before. The setpoint test drops its hand-rolled OnClick reflection on columnBox for Host.ClickOn, which does the same BeginInvoke. That matters because the ParameterForm it opens must stay open while FindForm locates it, so I must not switch to the synchronous Invoke-based OnUi there. The errorText read stays a direct property read, now through Host.Find<Control>, just as the inline version read Text directly. The not-connected test uses Host.Text on its own panel.

Edge cases stay the same. A missing name still throws IndexOutOfRange from [0], and a wrong type still throws InvalidCastException. Neither was friendlier before, and I'm not changing the failure mode in this refactor. Led still reads Mode without marshalling, as it did. The console fixture's instance Text(string) and Control<T> stay as thin wrappers over the Host versions, so their callers need no edits. Its private Find<T> and ClickOn go away, and its call sites move to Host. Any test that called the fixture's static ClickOn needs to move to Host.ClickOn. The maintenance-dialog tests keep their Shows and Close helpers, but Shows and the other text reads now go through Host.Text.

No new test is needed, since this is pure consolidation. The existing facts already cover the helpers: text polling through Shows, the LED state transitions, the setpoint dialog's out-of-range refusal ("4 to 90") followed by acceptance, and the prime flow. If they behave the same against the shared helpers, the refactor is right. I'll build the whole test project so any leftover reference to the deleted helpers turns up as a compile error.